When the context menus are rebuilt by calling the menu-building method again, the monitoring context menu ends up with one more open handler each time. Its opening logic then runs repeatedly per popup. It should run exactly once per opening, however many rebuilds have happened, as the main menu already does.

The menu-building method already unsubscribes m_ContextMenuStrip_Opened from mainForm.MainContextMenu.PopupOpen before subscribing it. That keeps the main menu at a single subscription no matter how often the method runs. The monitoring menu gets only a plain += of MonitoringContextMenuStrip_Opened. Every rebuild therefore stacks another delegate, and the handler fires once per past build each time that menu pops up. Because of this, whatever it does to menu items probably happens repeatedly.

The simplest fix is the pattern the code already uses: remove MonitoringContextMenuStrip_Opened, then add it. Removing a handler that was never attached does nothing, so the first call still works. I'll widen the existing comment so it covers both menus rather than naming only the main one. A test should build the menus several times, open the monitoring menu, and check that the handler runs exactly once.